Two procedural meshes come out wrong. Generated planes have every triangle wound the opposite way from the vertex normals, so they face away from their normals and get culled or lit from behind. A cylinder with only its top cap enabled does not close its top ring properly, because the cap fans reach vertices from the wrong ring. Planes should face along their normals, and the top cap should be built only from top-ring vertices and the top centre.

The plane loop walks a (tesselationFactor + 1)-wide vertex grid and emits two triangles per cell. Both start at the cell's corner and go to the next row first. With a Y-axis normal, the geometric face normal from that order points the opposite way to the stored normals. The normals and vertex layout are correct, so the fix is to flip the winding. Each triangle keeps its first index and swaps the other two, so the same two halves of the cell are produced with the order reversed. Flipping the normals instead would turn the plane upside down for callers.

In the cylinder, the comment and cap2 assume the top-cap vertex sits at offset 3 within each step. cap2 already uses x * strips + strips - 1 for the current step's top vertex, which means the top-cap vertex is really at the last offset, strips - 1. Only the next step's index uses offset 3. So the top fan mixes in a vertex from elsewhere in the step, probably one at a different height, unless strips happens to equal 4. I'll change the next step's index to x * strips + 2 * strips - 1 so both ring vertices use the same offset. cap1 stays as it is, since offset 2 for the bottom is consistent on both sides. The comment needs updating to match. The centre index (num_segments + 1) * strips + 1 is unchanged.

Tests should check that each plane face's computed normal matches the stored normal at its first vertex. For a top-cap-only cylinder, every face ending at the last vertex should have its other two vertices at the cylinder's height.